Accepting a guild invitation in the client has no end-to-end test. Separately, guild chat does not reliably survive a trip back to character select. The wanted behaviour: a player invited by another character sees the invite in the notice list, gets the confirmation box naming the guild, accepts, and ends up in that guild. Guild chat that arrives while in the guild should be cleared when the player returns to character select. When they enter the world again, that chat should come back with the right sender. The hero should also carry the guild name. Guild members rely on this history to follow what was said while they were away.

The test harness's `Peer` can only send fixed-shape packets. `Send<T>` serializes the struct with `CPacket.PacketToBytes`, then builds a frame of `HEADER + Data.Length + 4` bytes and compresses the payload into it with `CLHA.Compress`. That covers invites, guild creation and recruit settings. A chat message is different: the `REQ_CHATTINGMSG` header carries a `MsgLen`, and the text follows it as a variable-length tail. No struct passed to `Send<T>` can express that. To drive guild chat from the other character, I need a way to frame an arbitrary byte payload.

I'll split serialization from framing. `Send<T>` becomes a one-liner that hands `PacketToBytes` output to a private `SendBytes`, which keeps the existing compression and frame logic unchanged. On top of that, a `Say(ECHAT_TYPE, string)` helper uses `CPacketWriter`. It writes the header struct with `Type` and `MsgLen` set, writes each character, copies `Writer.Buff` up to `Writer.Size`, and passes the result to `SendBytes`. I prefer this over a `Send` overload with an extra tail argument or a chat struct with a fixed-size char array. The array would put padding on the wire that the server might not expect. Reusing the writer the game itself probably uses keeps the encoding consistent.

The encoding is the delicate part. `MsgLen` is set to `Text.Length`, a character count, and the text is written one `char` at a time. That only matches the server if `CPacketWriter.Write(char)` emits the width the server reads for chat text, probably two bytes. I should confirm this rather than assume it. I also only copy `Writer.Size` bytes, so any unused buffer capacity never reaches the wire. I'll keep the test message plain ASCII so length and width can't disagree.

The real behavioural change lives in the client's guild and chat handling. That code still needs a look. Guild chat should be cleared when leaving to character select, and the history should come back on re-entering the world, presumably from whatever the server sends at that point. The sender name needs to be set on the restored entries, not just the text. I also need to check that the hero's `ObjectIdentity.m_GuildName` is filled in after the join and after re-entering.

The test walks the whole flow. The inviter creates a guild with joining blocked, so the only way in is the invite. The hero goes to town with the notice list open, the inviter sends `REQ_INVITEGUILD`, and the hero clicks the alarm and then the notice cell. The message box text is checked against interface text 4124 formatted with the guild name, and the hero clicks Yes. On the inviter's side, `ANS_INVITEGUILD` must show `bAccept` of 1 and the name "Hero". The inviter then confirms with `REQ_ACCEPTJOINGUILD`, and the test waits for `GuildMgr.GuildName` to become "Inviters".

Chat is covered last. After `Say` sends guild chat, the hero's guild chat list must contain it. Going back through the system menu to the select window must leave that list empty. Pressing Start must bring the message back with `SendInfo.szName` equal to "Inviter", and the hero's guild name must read "Inviters". Every cross-process step is wrapped in `Until` or `Wait`, because packet arrival order is not guaranteed. In particular, chat could land before the guild state settles, which is why the test waits for the guild name before saying anything.